When loading cloud storage stats (for example Dropbox space usage) fails, the error is silently swallowed and the busy indicator keeps spinning forever. The user gets no sign that anything went wrong, and the error is never recorded. Failures should be logged, and the busy indicator should disappear.

In bgwRetrieveStats_DoWork the worker thread calls DropboxV2Calls.GetSpaceUsage and blocks on dTask.Wait(). If the task faults, Wait throws, and the empty catch for r1 discards the exception. The success path is the only place that updates the UI on the main thread, so on failure tmpnspbBusy stays visible and nothing is logged. The comment above Wait describes exactly this behaviour.

The fix is to call utilityFn.errorLogging(r1) in the catch and then hide tmpnspbBusy through InvokeOnMainThread. The catch runs on the worker thread, so touching the control directly would be wrong. The sibling stats controllers (Google Drive and the others) need the same treatment: most have an empty catch, one already logs but leaves the busy indicator up, and the Google Drive comment needs correcting too. A test should force GetSpaceUsage to fault and check two things: the error is logged, and the busy indicator ends up hidden on the main thread.